Mapping-chart and profile-backup functionalities in the validation tools report their type under old, inconsistent names, so they no longer line up with the functionality types the rest of the toolkit now uses for the same operations. Loading a control mapping from a profile folder or from the default mapping folder also builds its file paths by hand: a backslash before the file name and plain string joins for the profile folder. That ties the loading to Windows conventions and to how the base path happens to end. Both should behave consistently and resolve the correct files.

Right now three functionalities set `m_Type` to older enumeration names: the control-mapping setter uses `SetControlMapping`, the mapping deserializer uses `DeserializeMapping`, and the profile-backup functionality uses `CreateBackup`. The functionality-type names are being made descriptive and consistent across the toolkit; the protection-zones deserializer, for instance, moves from an underscored name to `DeserializeProtectionZones`. These three should follow the same scheme and name what they actually do: `SetControlMappingCharts`, `DeserializeControlMappingCharts` and `CreateProfileBackup`. I still need to check the `FunctionalityType` declaration itself and every switch or lookup keyed on these values, so nothing keeps referring to the old names.

The second issue is how `CDeserializeMappingFunc` finds `MappingCharts.bin`. Every branch, remote or local, with or without a profile name, passes `"\\MappingCharts.bin"` as the file argument to `CSerializationToolkit.DeserializeBinaryToObject`. That leading backslash only makes sense if the toolkit concatenates folder and file. I need to check how it joins them. If it uses `Path.Combine`, a leading backslash makes the second argument rooted on Windows and the folder would be discarded, which is probably a real bug. Passing the bare file name is correct whichever way the toolkit joins, as long as it treats the two arguments as a folder and a name. The protection-zones and client-config deserializers are moving to bare file names too, so this keeps them in step.

`GetProfilePath` has the same problem one level up. It builds `basePath + profileName` twice: once to compute the full path it validates, and again for the value it returns. Concatenation only works if the profiles base path ends with a separator. The method already normalises `baseFullPath` by appending `DirectorySeparatorChar` when needed, but `basePath` itself gets no such treatment before the join. Switching both places to `System.IO.Path.Combine(basePath, profileName)` removes that dependency. I want the validated string and the returned string built the same way, so the containment check is guarding exactly the path that gets used.

I considered only trimming the backslash and leaving the concatenation alone, but that still depends on the trailing separator. I also considered moving all of this into the toolkit, but that reaches well beyond these functionalities. Using `Path.Combine` locally is the smallest consistent fix, and the protection-zones file is moving the same way.

Edge cases: with `Path.Combine`, a rooted profile name replaces the base entirely. The existing guard still rejects that, because the full path will not start with `baseFullPath`. Names containing `..` are normalised by `GetFullPath` and caught the same way. A name that resolves to the base folder itself is rejected by the `Length <=` comparison. Empty names are already rejected before the call. None of that logic changes. What changes is only how the two parts are joined.

Tests should pin down several things. Each of the three functionalities should report its new type. Deserializing a mapping with a valid profile name should read `MappingCharts.bin` from inside that profile folder, and without a name it should read from `BASE_JACOAPI_MAPPING_PATH`. `GetProfilePath` should return the same path whether or not the base path ends with a separator. Rooted names and `..` escapes should still throw `CInvalidFunctionalityArgumentException`.